When a fairy's advance result arrives, the code decides between "advanced" and "hunger consumed" by comparing the new species id with a manager-level tracked id. That id can be out of step with the fairy itself, so the wrong outcome or tip appears. The decision should follow the fairy's own current species.

In the advance handler, the incoming spriteid is compared with m_iID. A higher value reloads the stirps config and updates the fairy. Otherwise a tip shows the hunger degree consumed, computed as the old value minus the new one. m_iID is a single field on FairyManager, and it is only correct if every path that changes a fairy's species also updates it. The other species-change method even carries a comment saying m_iID must be kept in sync for this comparison. That is fragile. If m_iID is stale or belongs to a different fairy, a real advance can be reported as hunger consumption, or the reverse.

The fairy already has its own ID, which is the id that matters, so I compare spriteid with fairy.ID. I still assign m_iID on advance, because other code probably reads it. The sync comment in the other method no longer applies, so I drop it. A test should give m_iID a value that differs from fairy.ID. It should then check that a higher id than fairy.ID counts as an advance, and that an equal id shows the hunger tip.